In UI_TouchEvent, the three places that tear down the current room objects (Room, Ani_Room, Exam_Room, Free_Room) call Destroy through an explicit Object qualifier. Inside a MonoBehaviour that prefix is redundant, it adds noise, and it can read ambiguously next to System.Object. The cleanup calls should read uniformly and idiomatically, with the behaviour of the room teardown staying exactly the same.

Each of the three teardown blocks checks Room, Ani_Room, Exam_Room and Free_Room against null and then calls Object.Destroy on whichever is set, before going on to loop over arrThemas. UI_TouchEvent derives from MonoBehaviour, which inherits from UnityEngine.Object. So the unqualified Destroy inside an instance method resolves to the same static UnityEngine.Object.Destroy. The qualifier adds nothing, and depending on the file's using directives "Object" could be misread as System.Object. I'll drop the prefix in all three blocks rather than pulling the repeated four-field teardown into a shared helper. That refactor might be worth doing, but it changes structure, and this cleanup should stay a pure readability change.

One thing still needs a look: whether the class declares its own member named Destroy, or has one elsewhere in its hierarchy, that would take over the unqualified call. If so, the rename would quietly change which method runs. Otherwise the null checks, the order of destruction and the arrThemas loop all stay as they are, and so does the deferred end-of-frame destruction. Nothing else in the project needs to change. A regression check only needs to confirm that switching themes or modes still removes the previously spawned room objects and leaves no duplicates in the scene.